Saving a client user data value fails for users who have no generic main list yet: the lookup comes back empty and the save code then dereferences it. New users should get a main list automatically. Also, resetting cached data should clear the special relation list along with the other lists.

In the method that adds or updates an entry by key text, GenericMainList is fetched through DMBlob.GetGenericMainList(UserID) only when it is null. Nothing handles that call returning null. The code goes straight on to enumerate GenericMainList.ClientUserDataListEntries, so a user with no stored main list probably hits a null reference. I'll create the list on demand right after the fetch. It gets the UserID, the name "Main", and Created and Updated set to UtcNow, and it is persisted with DMBlob.InsertGenericList so later loads find it. I still need to check whether a freshly constructed ClientUserDataList initializes ClientUserDataListEntries, or the enumeration fails anyway.

Separately, the reset routine clears and nulls TabList and the other cached lists but leaves SpecialRelationList alone. That list would then survive a reset, even though hasBeenLoadedFromDB is set to false so the next save reloads. I'll clear its SpecialRelations and null it the same way. Tests should cover a first save for a user with no main list, confirming exactly one list is inserted, and a reset that leaves SpecialRelationList null.